The partial layout code is full of explicit `(object)` casts on arguments passed to collection methods and to `Equals`. Nodes, edges, rectangles and components are all upcast by hand before being added to node lists, edge lists, obstacle lists and queues, or before comparing bounds and sizes. The casts add nothing and make the code noisy and harder to read. I want them gone from this file and from the neighbouring labeling and algorithm code that has the same habit. Layout results, ordering and equality checks must behave exactly as they do today.

The code that splits nodes into fixed and partial sets, gathers inter-component, inner, outer and fixed edges, builds helper edges, collects obstacles and content rectangles, and fills the priority queue casts every argument to `object` before calling `Add` or `Remove`. `Equals` calls on bounds, sizes and `SpanningCell` instances are written the same way. None of these casts is needed for the calls to compile, because every argument is a reference type that converts to `object` implicitly. So the noise carries no meaning.

The cleanup is mechanical, but I can't treat it as purely cosmetic. Removing a cast can change which overload the compiler picks. If `NodeList`, `EdgeList` or `DoublyLinkedList` has a typed `Add(Node)` or `Add(Edge)` next to `Add(object)`, the uncast call now binds to the typed one. I need to check that such an overload either doesn't exist or does the same thing: appends once, with no extra validation and no change in order. The same goes for `queuedNodes.Remove(min)` in the queue's `RemoveMin`. A typed `Remove` that removes differently, such as all matches versus the first, would change the queue.

`Equals` needs the closest look. With the cast, `GetBounds(group).Equals(oldBounds)`, `oldSize.Equals(newSize)` and `sourceCell.Equals(targetCell)` all go through `Equals(object)`. If the rectangle, size or `SpanningCell` types declare a strongly typed `Equals` overload, the compiler now prefers it. That is fine only if it compares the same fields the same way, for example exact double comparison versus a tolerance. These results decide whether group bounds are reported as changed and whether edges between cells get hidden, so a quiet difference here would alter layouts. The helper in the algorithms namespace that compares `item.Equals(current)` inside a loop raises the same question for whatever types it is used with.

I am deliberately leaving the `(object)x == (object)y` comparisons alone, such as `(object)edge.Source == (object)node` and `(object)fixedGroup != (object)parent`. Those casts aren't redundant. They force a reference comparison and guard against any overloaded `==` on `Node`. Dropping them would be a real semantic change, not a tidy-up. I'm also not touching casts that narrow values coming out of maps, like `(Node)representatives.Get(key)` or `(string)this.componentIds.Get(opposite)`. Those are required.

The same pattern shows up outside this file. The predecessor/successor collection in another partial-layout file and the `NodeBox` and `EdgeLineSegment` additions in the labeling overlap code need the identical treatment, so the codebase stays consistent. The same overload check applies to the list types used there. Other files may still carry the casts. Sweeping them can follow, but I'd rather keep this change to argument upcasts so it stays easy to review.

Since no behaviour should change, the existing partial layout and labeling tests are the main guard, and they should pass untouched. Beyond that, a test worth pinning down is a partial layout run on a graph with nested groups and fixed and partial nodes, comparing node positions and group bounds against the current output. That covers the bounds and size `Equals` paths and the queue's insert and remove order. A labeling run with overlapping node boxes and edge segments should likewise give the same candidate penalties as before.